When a payslip is computed, an IT (temporary incapacity) leave whose alta date falls before the payslip period begins is still picked up as the relevant leave. That produces a wrong result for the incident check. A leave that is already finished before the payslip starts should be ignored, so that only leaves that are ongoing or overlap the period count.

Right now the query takes `nomina.Ficha.Variaciones`, filters to `VariacionPeriodoIT`, and keeps any whose `FechaBajaInicial` is before `nomina.FechaFin`. Then it takes the first match. The comment says only that first variation is used. So an old leave that started and ended months ago can be picked ahead of a current one, and the rest of the method then works from the wrong baja date. The filter has no upper bound on the leave's end: it never looks at `FechaAlta`.

I'll add a condition to the same `Where`. A variation qualifies if it has no `FechaAlta`, meaning it is still open, or if its `FechaAlta` is on or after `nomina.FechaInicio`. An alta exactly on the first day of the period still counts, because the worker was on leave during part of that day. I'd rather do this than reorder or pick the latest variation, because the real rule is overlap with the period. Tests should cover these cases: a finished leave before the period alongside a current one, an alta on `FechaInicio`, and an open leave.